The string helper calls in this file go through a namespace and method names that tell a reader nothing: checking for a non-empty string, turning an integer into text for a file name, and replacing the first match of a substring all show up as short unclear identifiers. Anyone reading the crash-marker, debug-log and stack-trace code has to look up each helper to learn what it does. I want these call sites moved onto the descriptively named string helpers the rest of the project is adopting, with the file's behaviour left exactly as it is now.

The file currently imports the PUi namespace and calls its extension methods in five places. In the debug-log reader, s.cTsN() decides whether to prefix "Log: ". Both the crash-marker writer and the clean-shutdown cleanup name the per-process file with currentProcess.Id.ATm4(). In dTiZ, b.cTsN() picks the header text, and frame.ToString().zTsj(...) rewrites each frame line before it is appended. The other call sites moving in the same change read PUi.uUy.cTsN as MelsaVan.StringExtensions.IsNotEmpty, zTsj as ReplaceFirst, and so on. The work here is therefore a mapping: cTsN becomes IsNotEmpty, zTsj becomes ReplaceFirst, and ATm4 becomes ToCultureString.

I could write fully qualified static calls, as the other files do. But this file uses extension-method syntax throughout, so I'd rather keep it that way. That means swapping the PUi import for a using static on MelsaVan.StringExtensions, which probably keeps its extension methods reachable with the same receiver syntax, and leaves the call shapes unchanged. I need to check that nothing else in this file still depends on PUi. Dropping the import would break any remaining PUi call, and the compiler will catch it.

The one spot that needs real care is the marker file name. The marker is written under tTif() named by process ID, and it is deleted again on clean shutdown. Both places have to produce the identical string, or a clean exit would leave its marker behind and look like a crash. So both call sites must move to ToCultureString together, and I need to confirm it formats the integer the same way ATm4 did, since existing markers from earlier runs are keyed by that text. ReplaceFirst keeps its three arguments, including the trailing 0 start index, and the wxDc.FxDB.bJku lookups stay as they are.

A test should check that the marker written for the current process ID has the expected name and is removed by the shutdown path. It should also check that the debug log gets the "Log: " prefix only when the log is non-empty. Finally, dTiZ should still produce a "Trace(Count=...)" header when b is non-empty and should still stop at 1000 frames.